In the calculation and footer rendering code, some local variable names are vague or misleading. A buffer is called `tmp`, and `panelOuterGuid` is used even when the value comes from a container or a row container rather than a panel. Readers cannot easily tell what these values hold. They should have names that say what they are, and the generated JavaScript should stay exactly the same.

The footer loop sets `Field` before each call to `GenerateJavaScriptFunction()` and appends the result when it is not empty. That result sits in a local named `tmp`, which says nothing. I'll call it `script`. In the calculation loop over `_calculation.OutputFields`, the local named `panelOuterGuid` is filled from `Container`, then `PanelRowContainer`, then `outputField.ParentPanel`, in that order. It also carries a trailing underscore, or stays empty when none of them apply. So it is really an id prefix. Calling it `idPrefix` fits all three sources and also makes the existing comment easier to follow: the variable name `field_` + OuterGuid leaves the prefix out, while the element id includes it.

This is purely a rename. The branch order, the string formats and the emitted JavaScript must not change. Other files in the same namespace are getting the same treatment (`scriptBuilder`, `onClickScript` and so on), and I'll keep the naming consistent with them. I'm not going to restructure the prefix selection or merge the three branches, because that would risk changing behaviour. There is no public surface involved. A test only needs to confirm that the rendered footer and calculation script output match the current output byte for byte, including the case where no container and no parent panel exist, so the prefix is empty.